When the town camera auto-moves to a target, it is clamped against the stored `LeftPoint` and `RightPoint` values rather than the scene's camera-bound markers. Near the edges of the town it can end up in the wrong place. Auto-move should respect the same horizontal limits the scene defines.

Today the auto-move routine in `CameraTownController` works out a goal X as the target's x minus half of `cameraW`. It then clamps that goal against `RightPoint` and `LeftPoint` before tweening with `DOMoveX`. Those values are probably set up elsewhere and can drift from the actual bound transforms, `mCameraXMax` and `mCmaeraXMin`, which are what the designers place in the scene. I want the clamp to read the marker positions directly so there is a single source of truth. I could instead recompute `RightPoint`/`LeftPoint`, but other code may depend on how those are set, so I'd rather not touch them here.

When clamping, I offset the marker x by half the camera width, inward on each side. The comparisons themselves use the raw marker x. The rest stays as it is: `Moveable` is still cleared and `OnAutoMoveComplete` still fires. A test should place targets just inside, at, and beyond each marker and check where the tween ends relative to the bounds. Whether other places still use `LeftPoint`/`RightPoint` needs a look.